The character-conversion helpers in the `utility` class are hard to read and maintain. The Big5-to-simplified lookup table has a misspelled encoding name in its field name. The simplified-to-traditional table has a name that says nothing about what it holds. Both tables are per-instance fields with no visible allocation, although they hold fixed data. The search loop repeats the table size as a bare number. The hex-dump helper carries dead code. I want the tables clearly named and shared, with sizes stated once. Conversion and hex output must behave exactly as they do now.

Today `utility` declares two instance fields with no initialiser: `Big5_Convert_GB2313`, a `ushort[,]`, and `AscII_S2T`, a `byte[][]`. The Big5-to-GB conversion scans `Big5_Convert_GB2313` with a literal bound of 13502 and takes the first row whose column 0 matches the Big5 code. It then writes column 1 out high byte first. The reverse path indexes `AscII_S2T[S][S1]` and `[S1 + 1]` after subtracting 129 from the lead byte and doubling the trail offset. The hex printer allocates a throwaway array, overwrites that reference with the input, and tests whether a `byte` is below zero. A `byte` never is, so `intTmp` always equals the byte value anyway.

The tables are fixed data, so I make them `static readonly` and allocate them at declaration: 13502 by 2 for the Big5 table, and 126 outer slots for the jagged table. I rename them `Big5_Convert_GB2312` and `GB2312_Convert_Big5`, so the names give the real encoding and the direction of the conversion. I replace the literal loop bound with `GetLength(0)`, so the table size lives in one place. The bound is still 13502, so the scan order and first-match rule stay the same. I could simply fix the spelling and leave the fields per-instance, but every instance would then repeat data that never varies.

Whatever fills these tables needs a look, since it is probably in another part of the partial class. If it reassigns a field rather than writing into it, `readonly` will reject the reassignment outside a static constructor. The 126 inner rows of the jagged table also have to be created before any conversion reads them, or the reverse path fails on a null row. Every reference to the old names must move to the new ones. In the hex printer, formatting the `byte` directly with `{0:X}` gives the same text as formatting the widened int, so I drop `tmp` and `intTmp`. The same clean-up applies to the matching printer in the other class.

A test should convert a few known Big5 and GB sequences and check that the output bytes match what the current code produces. It should include a lead byte at the bottom of the range, reading row 0. It should also check that the hex dump still prints unpadded digits, for example 0x0A as "A", followed by a space.